Legendary items with no attack of their own, such as an HP ring, can still roll an attack damage bonus in their legendary stats. That bonus does nothing on such items and wastes a legendary roll. Items without attack should never get attack damage as a legendary bonus.

In EquipmentBonusGenerator, the regular bonus roll already leaves out AttackDamage when the prototype's normal stats have no attack. Before the legendary roll, though, the key list is fetched again with GameContants.GetEquipmentBonuses(), and the existing comment says plainly that this lets attack damage back in. So an item with minAttack.Max of zero can still get AttackDamage in legendaryStatBonuses. I could reuse the filtered list from the earlier roll instead of fetching it again. But that list has probably been changed by then, so I'll keep the fresh fetch and apply the same check, prototype.GetNormalStats().minAttack.Max <= 0, then remove AttackDamage. I'll update the comment to match.

For the test, in ShopTests I'll build a ring SavedEquipment using RingHp, RingFirst and Ring. First I'll assert that its minAttack.Max is 0, so the setup is correct. Then I'll call GenerateLegendaryBonus repeatedly and check that AttackDamage never appears. Because the roll is random, repeating it gives the check real force.